In the shop's boosts screen, the three flags that record which sale banner was tapped (buddy, chill or skip) have meaningless names: bothbuddys, batsss and katsss. That makes the sale-tap logic and its analytics label hard to read and easy to break when someone edits it. Rename them so each name says which sale button it tracks. Behaviour, including which button wins when more than one could fire and the reported screen label, must stay exactly as it is.

Today each sale is checked in a fixed order. bothbuddys is true when Boosts.buddonsale holds and Extensions.CheckButton reports a tap on Boosts.buddsale.rect. batsss only checks the chill sale when the buddy one did not fire. katsss checks the skip sale only when neither of the others fired. If any of the three is set, the code sets gotoboosts, sets next to IDX.OFFE, sends A3.ScreenDisplay with a label picked from the same flags, and restarts the Transition coroutine. The names give no hint which flag belongs to which sale. "bothbuddys" even suggests something about two buddies, which is misleading. I'm renaming them to buddsaletapped, chilsaletapped and skipsaletapped so they match the existing Boosts fields (buddsale, chilsale, skipsale) and say what they mean.

I'm keeping this a pure rename. The short-circuit order stays as it is. Because of the negations, at most one CheckButton call on this path returns true, and reordering could change which ref selection and down-state fields get updated. I'm not folding the three flags into an enum or a loop either; that would be a bigger change than the readability goal needs. The flags are locals, so nothing outside this block should reference them, though a project-wide search is cheap and worth doing. A quick manual check is enough: tap each sale banner and confirm it reaches the offers screen and logs the matching "shop_boosts_*_sale_button" label.